The J19 pick-up test covers energy, key, map piece, weapon and power pickups, but it never exercises a tombstone world reward. A tombstone should open on its own after a short wait and drop its reward item. The survivor should then collect that item. Without coverage, a break in that chain (tombstone opening, reward drop, parts credited) would go unnoticed.

J19_PickUpItems currently throws away the second value from Enter, which is the parts pickup object, and places a ring of pickups around the looter. It then runs the engine for 4 seconds and checks inventory, pieces and that the far energy pickup stays unlooted. To cover tombstones I need a scene helper that builds a TombstoneReward with a drop list holding a single weighted item and an AutoLootAfterTime delay. That lives in the scenes helper as TombstonePickup. For the reward I reuse the parts object from Enter rather than building a new prefab, since it is already wired as a parts pickup. A delay of 1 second fits comfortably inside the 4-second run.

I place the tombstone close to the looter, at an offset of (-1, -1) from `at`, so the dropped item falls within reach. I read GameBalance.Instance.TemporaryBalance.Parts after StartDay, because the day start may touch the balance. The test then pins down two things. The tombstone reports WasLootet. The temporary parts balance rises by exactly 5, which I expect to be the value of that parts pickup; that still needs a check. The far-pickup assertion stays as it is, so the tombstone must not pull the survivor into range of the far pickup.